Several problems in AlvoRa's startup and data code need fixing. The SQLite connection test leaves its reader and connection open. Without a valid licence, startup should end cleanly instead of hanging. The backend choice should follow the configured database. Reading the dunning level uses an empty column name, so it always falls back to "B".

The SQLite check opens a reader, sets the "Verbunden mit der SQLite Datenbank." status text and returns True. It never closes the reader or the connection, so I close both before returning.

The licence loop exits only when Lizenz.Lizenzprüfung turns True or through Programmschliessen. AlvoRa probably has no dialog that supplies a licence later, so nothing sets that flag and startup likely never ends. I set it inside the loop so the start returns False, and I note why in a comment.

The Select Case that follows picks a backend, so it should use DatenbankID rather than Lizenz.LizenzTyp. That keeps it in line with the object factory, which is already keyed on AlvoRa.DatenbankID.

The dunning read calls reader.Item(""), which always throws and falls into the "B" default. It should read "Rabatt_Flag"; I still need to confirm that column exists in every backend.

Tests should pin down that the connection is closed after the check, that startup returns False when there is no valid licence, and that a stored flag value is read.